When the web app starts the SOAP service (the CDS_SERVICE build) on Mono, both the plain and the secure WCF host start-up paths go wrong. Setting the metadata exporter's policy version to 1.5 throws a MissingMethodException, because Mono's exporter has no setter for that property, so the service never comes up. Even where opening succeeds, Mono's host.Open leaves an ambient transaction on the starting thread, and the database work done later in start-up enlists in it by accident. Start-up should work on Mono as it does on .NET, and on .NET nothing should change.

Both StartWcf server methods build a ServiceMetadataBehavior with HttpGetEnabled or HttpsGetEnabled chosen from the URL scheme. They then assign behavior.MetadataExporter.PolicyVersion = PolicyVersion.Policy15, add the behavior, configure the binding and endpoint, and call host.Open(). On Mono the exporter lacks the PolicyVersion setter. The runtime raises MissingMethodException when it JIT-compiles the method that contains that assignment. So the whole StartWcf method fails to compile, not just the one line, and wrapping the assignment in a try/catch inside the same method would not help.

For that reason I move the assignment into its own small method, SetPolicyVersion, and mark it MethodImplOptions.NoInlining so the JIT cannot fold it back into the caller. A wrapper, SetPolicyVersion15, calls it and catches MissingMethodException, logging the message through s_logger.Info. On Mono the exporter then keeps whatever policy version it defaults to. On .NET the setter exists, so behaviour is unchanged. I considered checking the property through reflection, but the narrowly caught exception is simpler. It also targets the exact failure rather than guessing at the shape of the API. The helpers sit under #if CDS_SERVICE because ServiceMetadataBehavior and PolicyVersion only exist in that build, and both hosts call the same wrapper.

The second problem is subtler. Mono's Open appears to leave System.Transactions.Transaction.Current set on the calling thread. Start-up continues on that thread and does database work afterwards, which would quietly enlist in that transaction. I capture Transaction.Current before host.Open() and assign it back afterwards, in both the plain and the secure path. Restoring the captured value, rather than forcing null, keeps any transaction the thread legitimately had. If Open throws, for example because the port is in use, the exception still propagates out of Start as the existing comment says. In that case the restore never runs, which I accept because start-up has failed anyway. I should probably check whether anything between the two StartWcf calls and the database work relies on the thread's transaction state. I also want to know whether Mono disposes or completes the stray transaction itself; I'm only detaching it.

A test on .NET should confirm the exporter still ends up at Policy15 and that Transaction.Current is the same before and after starting, both null and inside a TransactionScope. On Mono the key check is that both the http and https hosts open, and that later database calls run without an unexpected ambient transaction.